Several test files start child programs by building the same ProcessStartInfo by hand. Each one sets redirection and points MONO_REGISTRY_PATH and HOME at the run's private registry and home. This copying can drift apart. Programs in tests should get one consistent, isolated environment from a single place.

In this file, Start builds a ProcessStartInfo for the program with the quoted file as its argument. It turns off shell execute and redirects stdout and stderr. It then sets MONO_REGISTRY_PATH to Run.Registry and HOME to Run.Home, and after that adds RUN_ROOT, MSSQL_STANDIN_DIR and CONFIGURATION. ProgramRun.Run builds almost the same info for mono, and the App constructor in another test copies it again. Any change to the base environment has to be made in three places.

My plan is to give ProgramRun a StartInfo(program, arguments) method that returns the redirected info with the registry and home already set. Run will use it, and so will the callers. Here, Start calls Run.StartInfo and keeps only the test-specific variables. The argument quoting stays with the caller, because App quotes several arguments and this file quotes one. A test should confirm that programs started here still see the private registry and home, and still get RUN_ROOT and MSSQL_STANDIN_DIR.